When a script sends the host "background" with any capital letter, such as "Background", the game receives a resume signal instead of a pause. Command names are otherwise case-insensitive, so this one should behave the same way whatever its casing.

The dispatch in GameHost lowercases words[0] with ToLowerInvariant only for the switch. Inside the shared "background"/"foreground" case, the pause flag passed to Engine.SendToAll("OnApplicationPause", ...) compares the raw words[0] against "background". Any mixed-case or upper-case "background" therefore matches the case label but sends false, which is a foreground event.

I'll lowercase the word once into a local command and use it both for the switch and for the flag. Then the matching and the value can't disagree, and any future case that checks the word uses the normalised form. That seems better than adding another ToLowerInvariant call at this one spot. I'm also dropping the DG.Tweening using. It's probably unused here, but the build needs to confirm that. A test should send "Background" and "FOREGROUND" and check that OnApplicationPause receives true and false respectively.